The local variable names in GetProgramsAndSchedule are misleading. The list of per-channel schedule mappings has a cryptic abbreviation. The sorted list that tracks category names is named as if it held programmes. The two values read from the "LongProgramsAreMovies" and "LongProgramsDuration" settings have names unrelated to those settings. The sum of schedule attribute flags is named as if it were a duration. The widescreen flag has an opaque numeric name. Please give them names that say what they hold, so the method is easier to follow, without changing the generated XML or console output at all.

GetProgramsAndSchedule reads two settings at the top. "LongProgramsAreMovies" is parsed into a bool called quickseed. "LongProgramsDuration" is parsed into an int called quickseedwarn. If the duration fails to parse or is 0, the bool is forced to false. Later, a programme whose ts.TotalMinutes is strictly greater than that duration gets hasMovieTitlePrefix set, but only when the bool is true. Nothing about "quickseed" tells a reader that these are the long-programme settings, so I am renaming them to longProgramsAreMovies and longProgramsDuration to match the configuration keys.

Several other names are just as opaque. challs is the ArrayList that collects each ChannelScheduleMapping as channels are processed. It is iterated twice at the end, once to write start dates and once to append each mapping's StringBuilder inside scheduleEntries, so channelSchedules fits. progs is a case-insensitive SortedList keyed by category name, holding the looked-up Categories entry or null. At the end, the category names whose value is null are printed under "The following Categories were not found in Categories.txt". It never holds programmes, so seenCategories describes it better. has189 is the result of checking the video aspect against WideScreenValues, so hasWideScreen says what it is.

QS_dur is the most misleading name. It never holds a duration. It adds up the ScheduleAttributes values for MSEPGA_MOVIE, MSEPGA_REPEAT, MSEPGA_LETTERBOX, MSEPGA_HDTV and MSEPGA_SUBTITLED, and ends up as the "a" attribute on each se element. Its counterpart QS_atr collects ProgramAttributes. I am calling it QS_schedAtr so the pair reads as schedule attributes versus programme attributes. I am keeping the QS_ prefix rather than renaming QS_atr and QS_rating as well, to keep the edit limited to the names that are actively wrong.

I considered going further, for example pulling the settings parsing into a helper or collapsing the repeated lookup-and-add blocks for the attribute flags. That would change structure and would be harder to check for identical behaviour. A pure rename can be confirmed by reading every use site. Each name is local to this method, so the rename can be done entirely inside it. I still need to confirm that no other local, parameter or field in the method's scope already uses channelSchedules, seenCategories, longProgramsAreMovies, longProgramsDuration, QS_schedAtr or hasWideScreen, which would cause shadowing or a compile error. I also need to check that no comments in the method still refer to the old names.

The logic itself must stay the same. The catch on the duration parse still forces the bool to false. The zero check still disables the feature. The comparison stays strictly greater-than, in minutes. The setting key strings are not touched, because existing configuration files depend on them. The category table must keep its CaseInsensitiveComparer, since the not-found report relies on category names collapsing regardless of case.

For verification, the key check is that running the guide generation on the same XMLTV input and configuration produces byte-identical output to before, including the "a" values on every schedule entry and the list of unknown categories printed to the console. A useful case is a programme longer than LongProgramsDuration with the movie setting on and then off, plus a missing or zero duration setting, to confirm the movie flagging behaves exactly as it did. Input containing a widescreen aspect and a category absent from Categories.txt covers the remaining renamed paths.